In the scene the test host builds, the first five key-setting arrows of the config panel (config1right to config5right) sit inside an extra config_keys group. Their siblings config6right and config7right sit directly under config_panel. The game probably expects all seven arrows as direct children of config_panel, so the config screen can misbehave under test. The host should match that flat layout.

The function_panel is built from a bracketed string passed to Obj, where the brackets give parenting. Today config_panel holds a config_keys child, which wraps config1right through config5right. Next to that group are config6right, config7right, the two music bars and the ok and default buttons. If the game code finds these arrows by a path or by a direct child lookup under config_panel, the first five would be missed because of the extra level. I think that is the likely reason the config panel could misbehave in tests. The simplest fix is to drop the config_keys wrapper so all seven arrows are direct children of config_panel, and leave every other panel string as it is.

Before I do that, I need to search the host and the tests for any mention of config_keys, since anything that addresses it would break. I also need to check that the Obj parser still copes with the shallower nesting. A test should open the config panel and act on one of the first five arrows and on config6right or config7right. It should then confirm that both groups are found and respond the same way.